On the plan code and outlay code pages, if a user filters by name and then adds a new row, the filter is lost. The grid jumps back to unfiltered data, and cancelling a follow-up add also shows rows outside the search. After an add, the grid should keep the active search. It should show the new row marked among the filtered results, and the filter should survive a later Add then Cancel.

After a successful add, the page load path sees strAddID and calls MoveToCurrentData with the year and the new code. That call ignores whatever filter the user typed into TBName. The else branch, which handles edit and delete, already passes GetFindSql so the current filter stays applied. The add branch is the odd one out. It probably rebuilds the grid from the full table, which pages away from the search and loses it for later postbacks such as Add then Cancel. The fix that matches the existing pattern is to pass GetFindSql() to MoveToCurrentData in the add branch, in both FrmPlanCode and FrmOutlayCode. I need to check that MoveToCurrentData accepts a filter argument, or give it one.

I'll add a test to this file. It seeds eleven '7xx' codes with only 710 named 篩選一, so an unfiltered page would likely spill over. It filters by 篩選 and adds 711 as 篩選二. It asserts that only 710 and 711 are listed, that 711 is the marked row, and that after Add then Cancel the same two rows remain. The outlay test does the same with AF codes.